The two methods that set an annotation attribute hold the converted attribute name in a local called `atttributeName2`. The name has a triple "t" and a numeric suffix, and it reads like a typo. Other files in the library have the same kind of misspelled locals, such as pixel-format variables. I want these names fixed so the interop code is easier to read and search. The change must be a pure cleanup: the calls that reach the native library must behave exactly as they do today.

Both attribute setters work the same way. The plain one calls `_XDW_SetAnnotationAttribute` and the wide-text one calls `_XDW_SetAnnotationAttributeW`. Each converts the handles with `conv` and turns the attribute enum into its native name string with `convATN`. Each gets the matching `XDW_ATYPE` from `getAttributeType`, fills a `ConvAlloc` buffer, and passes the name string to the native call. The string is kept in `atttributeName2`. That name is misspelled, and the "2" copies the suffix used for the converted handles, where the suffix means "converted copy of a parameter". Here it hides the fact that the value is the text form of the enum.

I'm renaming the local to `attributeNameText` in both methods. It is declared and used exactly once in each, as the third argument to the native call. I could have reused the `…2` pattern with the spelling fixed, but `attributeName2` would still say nothing about the type changing from enum to string. "Text" keeps the name distinct from the `attributeName` parameter, so nothing shadows it or collides with it.

Nothing else changes. The value from `convATN`, the argument order and the other arguments all stay as they are, including the `0` and `IntPtr.Zero` tail and the `(uint)codePage` cast. The matching pixel-format renames in the bitmap helper are the same kind of cleanup. Other methods in this file may have similar misspellings, and I should still check for them. No new test is needed. The existing attribute-setting tests, if there are any, should pass unchanged, and a clean build is the main check.